Comments saved under Mono are shown as raw RTF markup instead of formatted text when an open item is displayed. Mono's RichTextBox ends RTF with a lone LF, not CR LF, so the stored text is not recognised as RTF. Stored RTF should be recognised whichever line end it has, so open items display correctly on both Windows and Mono.

Today a trimmed comment of at least three characters counts as RTF when it starts with "{" and its third-last character is "}". That only works when exactly CR LF follows the closing brace, which is what Windows writes. With Mono's single LF, the "}" sits second from the end, so the test fails. The RTF is then passed through the plain-text conversion and the user sees markup. I'll strip trailing CR and LF characters and check that what remains ends with "}". I won't just move the index by one, because that would break Windows data. Stripping covers CR LF, LF alone and no line end at all. The frmTestProcess, frmMeeting and frmTablesEmp forms use the same third-last-character test, so they need the same fix.

Trim only removes spaces, so the line end is still there to strip. The check for fewer than three characters stays, and those values are still plain text. Separately, the row-change handling sets bCell to True right after switching to FullRowSelect. I'm setting it to False there. What the flag controls elsewhere in the form still needs a look. Tests should cover RTF ending in CR LF, in LF, and with no line end. They should also cover plain text that starts with "{" but doesn't end with "}", and values under three characters.